The "not equal" comparison helpers for encryption keys, MAC addresses, network IDs and PIB versions each repeat their own raw byte comparison. They do not use the matching "equal" helper. That means every comparison rule lives in two places, and the two can drift apart. Each not-equal check should be defined as the exact opposite of its equal counterpart. Then the pair can never disagree, and a change to equality applies to both automatically.

Right now IsEncryptionKeyNotEqual does its own memcmp over 16 bytes, IsMacAddressNotEqual over 6 bytes, and IsNetworkIdNotEqual over 7 bytes. IsPibVersionNotEqual compares the first two bytes of the version struct by hand. Each of these sits next to an equal-counterpart: IsEncryptionKeyEqual, IsMacAddressEqual, IsNetworkIdEqual and IsPibVersionEqual. The sizes and offsets are hard-coded in two places. If anyone adjusts one side, the other keeps the old logic silently, and a != b is no longer the same as !(a == b).

I'll have each NotEqual return the negation of its Equal call, passing the same pointers. I prefer this to extracting a shared byte-count constant, because it removes the duplication entirely rather than just naming it. I still need to check that each Equal helper compares the same span the NotEqual did: 16 bytes for the key, 6 for the MAC, 7 for the network ID, and both version bytes for the PIB version. If an Equal helper differs, the change would alter behavior rather than just restructure it, so I'll confirm that before relying on it. The MarshalAs U1 return attributes stay as they are. The NotEqual signatures stay the same, so callers need no changes. A test should take pairs that are identical and pairs that differ in the first byte and in the last byte of each type's span. For the PIB version, that means differing in either byte. It should assert that NotEqual is always the exact complement of Equal.